The store tests check the "opened twice" case separately, and that test only looks at the coin balance after one paid purchase. A double credit after reopening could still show up as two purchase notifications or a loading overlay left on, and nothing would catch it. Run the full unpaid-then-paid coin package check on a store that has been left and reopened, and drop the thinner duplicate test.

Right now `CoinPackage_UnpaidShowsThePaymentError_PaidCreditsItsCoinsOnce` opens the store once and runs the whole flow with the `coins_small` package. It checks the payment error for an unpaid attempt, that the coins are credited once when paid, that exactly one `notificationAlert` with the `NOTIFICATION_PURCHASECOIN` text appears, and that the `Purchaser` loading overlay ends up inactive. `StoreOpenedTwice_PaidPurchaseCreditsOnce` covers the risk I actually care about, which is a purchase listener left over from the first visit crediting again. But it only compares `Money` against `coins_big`'s amount. A second listener that raised an extra notification or left the overlay up would pass it.

Adding those assertions to the second test would just copy the first one. Instead I'll put the reopen at the start of the coin package test: `Open()`, `scenes.Store.goBack()`, then wait for `scene_StartMenu` before the `Open()` that is already there. The wait matters, because reopening before the start menu is reached would not be a real second visit. A comment will say why the test opens the store twice. After this, the single-notification, overlay and credit-once checks all run against a reopened store, and `AssertNoErrors` still closes the test. One cost is that `coins_big` is no longer bought in this file. That seems fine, since the package itself was never the point of that test.